The screen that draws the スタート button has no way to start the remove-ads (去广告) purchase, even though the park screen already offers one. Players should be able to reach the same purchase from this screen, with the same touch behaviour as in the park.

Right now this branch draws the スタート button and its label, then falls through to the connection overlay when GameDefines.ISGONEXT is positive. Nothing here registers a touch for the remove-ads action. The park triggers that purchase through touch value 0x210000, so I want to reuse that value instead of inventing a separate path. I'll draw the 去广告 label near the top-right, at 218,24, and register a touch region with surface.GameView.AddTouch around it (probably origin 196,20, size 44 by 18). I'll pass TouchOption.Create(8) the way other buttons do. The meaning of the leading 4 argument is unclear, so I'll check it against the park's call.

GetTouchValue switches on the touch type and falls back to base.GetTouchValue. A new type should get its own case so the base doesn't hand back something unrelated. The button carries no selection state, so returning -1 is enough. A test should confirm the label and touch region appear only when this branch is drawn. It should also confirm that tapping it reaches the same purchase handling as the park, and that GetTouchValue returns -1 for 0x210000.